The bubble-stacking test in ScreenTests wires its buttons through a generic helper that sets each script's fields with `dynamic`. A misspelled or renamed field on `buttonAddDia` or `buttonDelDia` therefore only fails when the test runs, and never at compile time. The test also finds the buttons again by object name before clicking them. The setup should be plain, type-checked code that clicks the buttons it created, and the test should check the same stacking and gap-closing behaviour as before.

Right now `BubblesStackUpToThreeAndCloseTheGapWhenOneIsDeleted` defines a local `Wired<T>` that creates a GameObject named flag + "Button" and adds a `Button` and then the script. It casts the script to `dynamic` to assign `m_YourButton`, `canvas` and `flag`, and then sets `message` only on the add script. Later the test calls `GameObject.Find("aButton")` and `GameObject.Find("bButton")` to get the buttons back and invoke `onClick`. The generic helper exists only because the two script types share field names but have no common type, and that is why it falls back to `dynamic`. The compiler can't check any of it, and the lookup by name adds a second point where a string can silently go wrong.

I'll drop the helper. I'll create each object, add the concrete script, and assign its fields directly with a single tuple assignment per script. The `Button` is added inline as the value for `m_YourButton`. I'll keep the returned `add` and `delete` references and click through `add.m_YourButton` and `delete.m_YourButton`. This relies on those fields being accessible from the test, and since the assignments compile against the real types, that is now checked.

One ordering detail changes: the `Button` is now added after the script instead of before it. That is probably harmless, because `Engine.Frame()` runs only after every field is set, but if either script reads its button in `Awake` it needs a look. The object names stay "aButton" and "bButton". All the height, parent, text and flag assertions stay exactly as they are, so the test still pins the same behaviour.